In VideoEventTriggered, the local names are unclear: `num` holds the cooldown expiry timestamp and `nto` is each event counter. There is also a needless `(double)` cast. I want this method easier to read without changing how it behaves, so the cooldown and counter logic is obvious to the next reader.

VideoEventTriggered works out a Unix-seconds timestamp for when the template's cooldown ends, storing it in `num`. It then loops over `eventCounters` with a loop variable called `nto`. When a counter's `eventTemplate` matches `template.id` by ordinal comparison, it bumps `dailyCount`, sets `cooldownExpiryUnixSecs`, and returns. If nothing matches, it appends a new counter with a count of 1. The logic is fine; only the names hide what it means. I'll rename `num` to `cooldownExpiry` and `nto` to `counter`.

I'll also drop the `(double)` cast on `template.EventCooldown`, since `AddSeconds` takes a double. If `EventCooldown` is an integer or float type, the compiler converts it implicitly. I should confirm its declared type first: a decimal or custom type would need the cast kept. Nothing outside this method refers to these locals, so no other code has to change. No new test is needed beyond existing coverage confirming behaviour stays the same.